This data-access code produces a run of compiler and analyzer warnings, and several names mislead readers. Delete loops store `ExecuteNonQuery` results in variables nobody reads. One method computes a row count it ignores. Some casts are redundant. Some declarations are initialized and then immediately overwritten. In the UDF import, a variable called `tFieldsCmd` actually holds a UDF name, and `rchG1`, `o1`/`o2` and `dt` say nothing about what they hold. I want these warnings gone and the names to say what they mean, with no change in what the code does.

Right now the single-row delete loops (clients, notes, UDF definitions, and the second and third client deletes) declare `iRowsAffected = -1`. Each pass assigns it the result of `cmd.ExecuteNonQuery()`, and nothing ever reads it. The methods return `iRows`, which they increment themselves. `DeleteClientsThread` stores the return of `DeleteClients` in `iRows` and drops it. The client insert routine does the same with `int iRows = cmd.ExecuteNonQuery()` and then moves on to `last_insert_rowid()`. These are the dead-store warnings. The fix is to call `ExecuteNonQuery()` as a statement and drop the locals. The SQL and the row counting stay as they are.

The naming problems are the more important part, because they hide intent. In `DeleteClients` the first group-count out-parameter is called `rchG1`. `GroupItems` calls the same value `riG1`, and the sibling locals are already `riS1`, `riG2` and `riS2`, so I rename it to `riG1` to match. In the client insert, `o1` and `o2` are the values bound to the `Name` and `Firm` parameters. When an address-type copy is made from a non-address row, both switch to `FullName`. I call them `oName` and `oFirm`. The timestamp bound to both `Created` and `LastModified` is `dt`. That reads like a DateTime, but it is an object holding either null or a formatted string, so I name it `oDateTime`.

The worst name is in the UDF import. `tFieldsCmd` is a copy of the notes import, where it really builds a field list. Here it holds the `Name` attribute, which then keys `htUDFDefs_IDs`. Renaming it to `tUDFName` makes the lookup readable. It also stops anyone from assuming it belongs in the column list of the INSERT.

The cast cleanups need care so they do not change the arithmetic. In the progress calculation, `(double)(i + 1)` already makes the division floating-point, so the cast on `iGrpCount` is redundant. In `GroupItems`, `(double)iTotalItems` likewise forces double division against both `iMaxGroupSize` and `riG1`, so `Math.Ceiling` still sees fractional values. The numerator casts have to stay, because dropping those would turn the division into integer division and break the grouping.

Where `string tCmd = ""` is followed at once by `tCmd = ...`, I merge the two into one declaration. I do the same in the notes and UDF imports. Other files need the same treatment for the same warnings. The date-format handler merges its `tFormat` declaration with its assignment. The checked-list setup renames `split`/`split2` to `tListItemArr`/`tValueArr`. The UDF-definition grid drops an `(Image)` cast where the value is assigned to an object-typed cell `Value`, which probably makes the cast redundant there too.

None of this should change behaviour, so tests should pin down what exists today. `GroupItems` should return the same group counts and sizes for a spread of totals and maximum group sizes. `DeleteClients` should still remove every ID across both group sizes, and report progress up to 100. The client insert should still store `FullName` in both Name and Firm when an address is created from a non-address row, and leave `Created` null for address types. UDF import should resolve each definition ID by name exactly as before.